The map's random-event cards (Training, Haste, Study, Meditation, Blood Ritual, Purge and Merchant) show their confirmation question as their description. On the map, a card therefore reads like "Gain mana, lose max HP?" before the player has even chosen it. The Merchant card shows a raw "Sell this card for {0} gold?" with the placeholder unfilled. The questions are also vague about how much is gained or lost. Each event should have a short flavour description for the map card and a separate prompt that states the trade-off in concrete terms, so players can decide with full information.

Today the helper `Prompted<T>` takes an id, a name and a single prompt string. It passes that prompt to `Item<T>` as the description, then uses reflection to append the same string to the item's `prompts` list. One string does two jobs. The map card's description and the in-event question are always identical. Whatever reads well as a question ("lose an action per turn?") reads badly as a card blurb. For Sell1 the description even carries the `{0}` format placeholder, which is meant to be filled with a gold amount only when the prompt is shown. The description probably never gets formatted, so the map would show the literal braces.

The cleanest fix is to give `Prompted<T>` a separate description parameter. It passes that to `Item<T>` and keeps pushing the prompt into `prompts` exactly as before. I considered deriving a description from the prompt by trimming the question mark, or falling back to the name. Either would still tie the two texts together and wouldn't help the `{0}` case. An explicit argument keeps each call site self-describing and matches how `Item<T>` is already called directly for other entries, such as the cursed gold's "Gold, at a price." Every `Prompted` call has to be updated, and there are seven. I'll give each a short atmospheric line ("A dark altar.", "An old library.", "Sell a card." and so on).

While touching the prompts, I want to make them specific: a quarter of max HP for Training, half the mana for Haste, 6 mana for Meditation, a tenth more mana and a tenth of max HP for Blood Ritual. These numbers must match what the corresponding `AdventureItem...` classes actually do. I still need to read those classes before committing to the wording, because a wrong figure in the prompt is worse than a vague one. The Sell1 prompt keeps its `{0}` placeholder, since the event code presumably formats it with the price. The Purge prompt stays "Remove one of these cards."

A test should open each of these events from the map and assert two things. The map card shows the new description, not the question, and no unformatted `{0}` appears there. Once the event is taken, the prompt shown is the detailed one. For Sell1 the test should check that the prompt has the gold amount filled in. Any existing test or localization lookup that keys on the old description text will need updating too.